Every generated config table class (TbWorldMapConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries the same hand-repeated accessor and resolve code. That makes the generated output bulky and easy to drift. We want that repetition gone from each table class, with lookups and reference resolution still working as before.

Today each Tb*Config class exposes DataMap and DataList over its private _dataMap and _dataList. It offers three lookups, GetOrDefault, Get and the int indexer, which are identical: each returns the row on a hit and null on a missing key. It also has a Resolve that calls Resolve(_tables) on every row. The block is the same in every table apart from the row type, so I want to drop it from the per-table code and leave TranslateText and the loading constructor as they are.

The catch is that these members were public. I still need to check the other files in this change, and every caller, to make sure the lookups and Resolve are still provided somewhere for every table, probably through one shared definition. Nothing should be left calling a member that no longer exists. Two behaviours must survive: a missing key still yields null rather than throwing, and every row still gets resolved before use. A test should build the project, look up both an existing and an absent key on a few tables, and confirm that each row's cross-table references are filled after loading.